The child-building code in GameLogic casts values to int that probably do not need it: each animal part's category when handing the part over, and the child count in the wrong-children loop. These casts add noise and hide the real types. Remove them without changing behaviour.

When picking parts, the code takes each part from FatherAnimal or MotherAnimal, depending on fatherMotherSwitch. It then passes the category `type` to AnimalScript.AddAnimalPart as `(int)type`. Since no other file changes alongside this, AddAnimalPart probably already accepts the category type itself, or has an overload that does. I still need to check that the call resolves to the intended method once the cast is gone. If only an int overload existed, an enum would not convert implicitly and the build would fail, so the compiler gives a clear signal either way.

The loop `for (int i = 0; i < (int)iChildCount - 1; i++)` casts iChildCount, which is probably already an int, so the cast does nothing. The loop still adds iChildCount − 1 wrong children, as the comment says. A test should confirm that AnimalsToRender gets exactly iChildCount − 1 wrong children. It should also confirm that each part lands under the same category as before.